The shield tests only cover buying a shield while playing. Nothing checks what happens when a shield runs out while the player is away and he buys another one when he comes back. That new shield should start fresh and last its whole advertised time, not a shortened or stale one. A test for that return path is needed. Also, booting to the base can now open a tutorial tip on arrival. The arrival helper only knows how to close popups with a close button, so a tip blocks it.

Today `Arrive` steps the engine up to 300 times. Whenever the current popup is open and not animating, it taps `OnClickCloseButton`. A `TutorialPopup` is read by tapping its shadow, not by a close button, so the helper would sit on it. I check for a `TutorialPopup` first and send `OnInputShadow` a `POINTER_INFO` with a PRESS event. Otherwise I fall back to the close-button path. The `is` check also covers a null popup, so the order is harmless. I tap the tip without waiting on `IsOpen`/`IsAnimating`. Extra presses across steps should just advance the dialogue, though that probably deserves a look.

For the shield, the existing test buys one and checks that the remaining time is close to `GetShieldTime(2)`. I extend it. I wrap `GameServer.ServerState.Clock` so it reports a time well past the shield's end (`iSeconds + 5436` ahead), then `Restart()`. At that point `IsShieldEnabled()` must be false. Then I reopen the shop at the shield item and buy it through the confirm popup. I wait with `RunUntilReal` until the shield is on.

I take the expected length from `DorvenexUtility.GetShieldDuration` on the item I actually buy. I don't reuse `GetShieldTime(2)`, because the shop entry may be a different tier. The test should pin down that the remaining time falls between that duration minus 60 seconds and the duration itself. That shows it counts from the new purchase and not from the expired shield.